The mapping between Rewired action IDs and our ButtonMessage values is written with bare integers such as 5, 4, 17 and 32, in both directions. Nobody can tell from the code which Rewired action each number refers to. If the Rewired action setup is edited and the IDs move, this mapping silently points at the wrong actions and UI input breaks with no compile error. The mapping should refer to the named actions that Rewired defines, so it reads clearly and stays correct when the input configuration changes. Behaviour for the current configuration must not change.

RewiredActionMap has two switch statements. ToActionEnum takes an int action ID and returns a ButtonMessage. ToRewiredActionId takes a ButtonMessage and returns the int. Both use hard-coded literals: 5 for Submit, 4 for Cancel, 10 through 13 for left, down, up and right, 17 to 22 for tabs and options, 32 and 33, and 36 through 39. An unknown value logs a warning and returns a default, -1 on the reverse path. The numbers mean something only next to the Rewired editor's action list, so the map is hard to check and easy to break.

The root problem is duplicated knowledge. Rewired owns the action IDs, and this file copies them by value. Rewired can export a constants class. The project probably already has a RewiredConsts.Action with entries such as UI_SUBMIT, UI_CANCEL, UI_ACTION_1, UI_NAVI_PRIMARY_LEFT and UI_SECONDARY_DOWN, but I need to confirm it exists and holds all eighteen names I intend to use. Referring to those names makes each case self-documenting. A regenerated constants file then carries any ID change here automatically, and a renamed or removed action becomes a compile error instead of a silent mismatch.

I could instead add local named constants or an enum in this class, or build the mapping at runtime with ReInput.mapping.GetActionId by name string. Local constants would still duplicate the numbers and drift the same way. A runtime string lookup moves the failure to runtime and cannot be used in switch cases. The exported constants are compile-time const ints, so they work directly as case labels and keep the switch shape. That makes this a like-for-like substitution with no structural change.

The main thing to get right is that each name maps to the same number the literal had. The pairings are not all obvious. 19 goes with Option1 and UI_NAVI_PRIMARY_LEFT, but 22 goes with Option2 and UI_NAVI_PRIMARY_RIGHT. 21 and 20 go to the secondary left and right in that order. 11 is down and 12 is up, with 10 left and 13 right. I will check each constant's value against the old literal rather than assume the names follow the numeric order. Two names sharing a value would now fail to compile as duplicate case labels, which is a useful guard. The default branches and their warning text stay as they are.

Both functions must be edited together so the round trip stays symmetric. Each ButtonMessage should map to a constant, and that constant should map back to the same ButtonMessage. Nothing else in the file needs to change. If other code passes raw Rewired IDs around, it probably deserves the same treatment later, but that is outside this mapping.

A test should assert the round trip for every mapped ButtonMessage: ToActionEnum(ToRewiredActionId(m)) equals m. It should also assert that the ID for each value matches the corresponding RewiredConsts.Action entry. If the test data keeps the current numeric values, it can also confirm they are unchanged, for example Submit is 5 and Special4 is 39, so any change in the exported constants gets flagged. An unmapped integer should still hit the warning path.